The gateway administration container cannot resolve the admin channel service factory, so code that depends on it fails when it is constructed. Register it. The logger fallback for root-level builds should also name the type actually requested, so log output stays meaningful.

This registry gives each ILog request a fresh instance through loggerFactory. The logger is named after containingInstance.ParentType, or when there is no parent, after BuildStack.Current.ConcreteType. The comment says the fallback should be "the type being built". For a root request, RootType expresses that directly and does not depend on what the build stack holds at that moment. That is probably also sturdier if the StructureMap build-stack API shifts. So I switch the fallback to RootType and leave the ParentType branch as it is.

Separately, IAdminChannelServiceFactory has no mapping here, so consumers probably fail to resolve. I add a default registration to AdminChannelServiceFactory. Whether that concrete class needs its own dependencies registered still needs a look. A test should resolve IAdminChannelServiceFactory from a container built with this registry and get an AdminChannelServiceFactory. It should also check the logger names: a class that takes ILog gets a logger named for itself, and a bare ILog resolve is named after the requested root type.